When a speech source file is picked without selecting a fragment, the app shows the file's length in the source item but does not record it as the speech source's duration. Whatever relies on that duration is left without a value. A whole-file source should take its length from the file's metadata.

Right now, once the audio metadata read finishes, the handler checks that SpeechSourceItem still points at the same LocalPath and then writes only DurationText. It never sets the stored _speechSourceDuration. I want that duration to come from the file. I'll use a null-coalescing assignment so an existing value wins. A fragment selection has probably already set _speechSourceDuration, and that needs confirming, so a plain assignment could overwrite the fragment's length with the whole file's length. Both writes stay inside the same-path guard, because the user can switch sources while the read is in progress.

I need to check that _speechSourceDuration is reset to null whenever the source changes. If it isn't, ??= keeps a stale value and the fix fails silently. If the metadata read returns null, the field stays null, same as it is today. RaiseSpeechProperties already runs after the update. A test should cover three cases: a whole-file source gets the file's duration, an existing fragment duration is not replaced, and a source switched mid-read is left untouched.